A gear generated by a rack cutter has no cutting motion of its own, so the tooth form it produces cannot be traced from the rack rolling on the gear. Racks should generate by rolling without slip on the reference circle, for both external and internal gears, so the simulated tooth matches a real rack cut.

This rack-cutter class has nothing that describes how the rack moves relative to the gear while it cuts. Whatever the base UFL gives is probably not a rolling rack. The physical rule is simple. The rack rolls on the reference circle without slip, so a tip point cuts when the rack has moved along its pitch line by that point's profile offset. At that moment the gear has turned through MFL, and the move equals the reference radius times that turn. I am overriding UFL to build an FRD directly from these parts. The translation comes from a TGE of ProfileOffset in the first slot of a KGE. The fixed placement is a WTE holding a BBP, with the rack at Abs(RIV.ZNJT) on the y axis. The rotation is MFL. I cache the result with Cache.LT so it is not rebuilt on every query.

The internal and external cases need care. I take the absolute value of ZNJT because the internal reference radius probably carries a sign. For an external gear the rack's teeth face the gear centre, so the placement is turned half a revolution about z. For an internal gear (RIV.AGY) the teeth face away, so the placement uses the identity matrix. The tests should check three things. First, at zero parameter the rack sits at the reference radius. Second, the half turn appears only for external gears. Third, the pitch-line move equals the radius times the turn, in both directions of ZNJT's sign.